The data-access code in VelvotiaModels for keywords, follow users, boards and bookmarks has confusing local names. In SaveFollowKeywords, the list of keywords to insert is called `keyword` and the loop variable is `i`. In SaveBookmark, the looked-up row is called `keywordExists`, which sounds like a bool. ClearAllKeywords stores its result in a throwaway variable before returning it. Sibling classes have the same problems, plus misspelled or odd parameter names. I want clear, consistent names across these classes so the code is easier to read and review. Behaviour must not change at all.

Today SaveFollowKeywords builds a `List<FollowKeyword>` named `keyword` and loops over the input strings as `i`. It skips any string for which IsKeywordExist returns true and passes the rest to `DbConn.InsertAll(..., true)`. The singular name for a collection, next to a method parameter and a class that are both "keyword" things, makes the flow harder to follow than it should be. SaveBookmark calls GetBookmark and stores the result in `keywordExists`. That value is a nullable FollowKeyword, not a flag, so `keywordExists.Bookmark = bookmark` reads oddly. ClearAllKeywords assigns the Delete count to `result` and then returns it, which adds nothing.

My plan is renames only. I will use `newKeywords` for the list and `keywordText` for the loop variable, because it is a string and not a FollowKeyword. I will use `existingKeyword` for the looked-up row, and return the Delete call directly. I am not merging the duplicate-check loop into a single query, and I am not making the shared logic generic, even though the Keyword and FollowKeyword classes clearly mirror each other. That would change query behaviour and would no longer be a pure cleanup. The same renames go into the sibling Keyword class so the two stay parallel. The follow-user, board, unfollow-user and follow-board classes get matching treatment: loop variables named after the item, `accid` and `acountId` become `accountId`, `UserId` becomes `userId`, and `currentDateTime` becomes `cutoffTime`.

The parameter renames are probably safe for positional callers, but I still need to search for named-argument call sites. No logic changes, so the existing tests should pass unchanged. If coverage is thin, a test should confirm that duplicates are still skipped. It should also confirm that SaveBookmark inserts when no row exists and updates when one does, and that ClearAllKeywords still returns the deleted count.